The view classes report errors and build exception messages through ResourceKeys accessors named A, a, B, C, c and d. The names say nothing about which text each one returns. Today nobody reading a catch block in these pages can tell whether a call passes an empty caption, a "can't go back" message or a shutdown notice without opening the resource class. Rename these accessors so each name says what it returns, and update every page that uses them. Behaviour must stay exactly the same. This is a readability fix that makes error handling easier to review and keep correct.

In this page, every catch block except the back-navigation one calls commonLibrary.ExecException with ResourceKeys.A(). The constructor's fallback does the same: it builds a local CommonLibrary with Window.GetWindow(this) and ResourceKeys.A(). The back-navigation handler has an else branch that throws new Exception(ResourceKeys.a()). Its catch then reports through ResourceKeys.B() and calls base.Shutdown(). The only way to tell A from a is letter case, and neither name hints at its content. That makes the two easy to mix up, and it makes the code hard to audit.

The cause is the naming in ResourceKeys, not the logic here. From how they are used, A is a neutral or empty argument that goes to ExecException and the CommonLibrary constructor. a is the message for a failed back navigation. B is tied to the shutdown path. On the sibling pages, C and c are the zoom-in and zoom-out scripts passed to mapBrowser.InvokeScript, and d goes with an SmtpException. So the names I plan to use are EmptyText, cannotGoBack, cannotShutdown, ZoomInScript, ZoomOutScript and cannotSendMail. The odd lowercase style of some of them probably follows whatever the resource accessors already look like. I still need to confirm that in the resource class.

I could leave the accessors alone and wrap them in local constants or helpers in each page. That would put a second layer on top of the unclear names and would spread across many views. Renaming at the source means every caller reads clearly, and the compiler will point out any caller I miss. This page only changes which identifiers it calls. The try/catch layout, the finally block and the Shutdown call after the back failure all stay as they are.

The accessors have to be renamed in ResourceKeys itself, and every view updated in the same step. That includes the map page, the mail page and the measure-edit page. The measure-edit page uses its own AppResources.ResourceKeys.className(), and I am renaming that to MeasureEditExceptionMessageId. The resource keys or entries underneath must keep the same values, so the displayed text does not change. I have to check the .resx or whatever file backs them. If anything looks a key up by string, such as XAML bindings or reflection, I need to check that too, because the compiler will not catch those.

Tests should pin down that each renamed accessor returns exactly what its old counterpart returned. EmptyText should match the old A, cannotGoBack the old a, and so on through the other four. A test should also confirm that a back navigation with nothing to go back to still reports through the shutdown message and then shuts down. A full build of the solution will confirm that no reference to the old names is left.